The Korean doc comments in the training UI still carry section references such as "§A", "§A.8" and "§9.7". These point into a spec that readers of the code may not have, so they add noise without telling anyone anything. Strip these markers so the comments read on their own, and leave their meaning and all behavior unchanged.

Right now the XML summaries on TrainingCharacterScreen, on the CharacterProgress struct and on its static Provider hook each end their first clause with a section tag. There is "학습 2단계(§A)", "캐릭터별 진도(§A.8)" and "진도 훅(§A.8)". The options screen has a divider comment "선택지 목록 (§9.7)" above StepChoices. The tags tie the comments to a planning document. Anyone without it cannot use them, and they go stale once that document's numbering changes.

The fix is purely textual. I drop the parenthetical tag and the space or punctuation around it, and I keep the rest of each Korean sentence word for word. I'm not rewording the descriptions, because they already explain the behavior. For example, the CharacterProgress comment says that without a provider only the results folder's run count is shown. Removing the tag alone keeps the change easy to review. I should still search the rest of the UI namespace for other "§" markers so the cleanup is consistent. No code, signatures or strings change, so there is nothing to test beyond the project still compiling.